A zone's configuration object starts out with its crossfade settings and RAM-disk media path unset (null). Any code that reads or saves a zone's settings before they have been filled in has to guard against nulls or it breaks, for example when a zone file is new or a key is missing. A fresh zone configuration should hold usable empty defaults, and its purpose should be documented.

At present ChannelConfiguration's CrossFade and RamDiskMediaPath are auto-properties with no initializer, so a new instance holds null for both. PlayerSettings inherits from ChannelConfiguration and maps settings keys to property names, including a dotted path, CrossFade.Duration. That dotted key needs a CrossFade instance to reach into, and the path string needs a value before it can be written out. To fix this at the source, I give both properties initializers: a new CrossFade and an empty string. The alternative is null checks in the read and write code, but every caller would have to repeat them. That is fragile, because other code can also reach these members.

I also remove the long block of unused usings, keeping only Torrino.Shared.Player, where CrossFade probably lives. I add summaries saying that Index is the zone's position in DownloadPlayer.Channels and names the zone's file, so it is not stored. A test should check that a freshly built PlayerSettings has a non-null CrossFade and an empty RamDiskMediaPath. It should also check that writing and then reading a zone keeps the crossfade duration.